Level and plan elevations, shown in metres with two decimals, only come out right in some regional settings. Large values can pick up stray dots, spaces or extra separators depending on Windows culture, e.g. "1.234.50" or "1 234.50". Users need one plain form everywhere, like "1234.5" or "3.0", with a dot decimal and no thousands grouping, so the displayed values read the same on every machine.

Both constructors, the view-plan one and the level one, turn the elevation into metres as v1. Unless v1 is within a millionth of zero, they format it with ToString("N2") in the current culture and swap every comma for a dot. That swap assumes the comma is the only difference between cultures, which is wrong once group separators appear. In en-US, "1,234.50" becomes "1.234.50". In de-DE, "1.234,50" becomes the same broken text. Cultures that group with a space keep the space. Small values such as 3.00 look fine in every culture, which is probably why this went unnoticed.

I will pin the format to CultureInfo.InvariantCulture. The decimal is then always a dot and the grouping is always a comma, so I can simply strip commas rather than translate them. I could split at the last three characters the way the other N2 call sites do, but with an invariant format that split adds nothing here. I keep the zero check and the rule that drops a single trailing zero as they are, and I need the System.Globalization import. The other places that format with "N2" should get the same invariant treatment so that every output agrees. A test should run under en-US, de-DE and a space-grouping culture and expect 1234.5 m to give "1234.5", 3 m to give "3.0", a negative such as -2.75 to give "-2.75", and a tiny negative to give "0.0".